When the drawing callback passed to the metafile export throws, the metafile is never disposed, so the output file stays open and unfinished. The 1x1 reference bitmap and its Graphics are also never disposed. Every path should release these resources and close the file.

Right now the method creates a 1x1 Bitmap inline and wraps it in graNotRef, only to borrow an HDC for the Metafile constructor. It releases the HDC but never disposes graNotRef or the bitmap, so both leak GDI handles on every call. The recording Graphics sits in a using block, so it is disposed even if Drawing throws. The explicit metafile.Dispose() runs only on the normal path, though. An exception from the callback therefore leaves the metafile holding the file handle, and the file stays unwritten.

I'll keep the bitmap in its own variable so I can dispose it. I'll dispose graNotRef and then the bitmap once the HDC is released, since the metafile only needs the reference DC while it is being built. Then I'll put the metafile in its own using, outside the Graphics using. The Graphics is disposed first to end the recording, and the metafile is disposed second to write and close the file. That order matters, which is why I'm stacking two usings instead of letting the metafile be released before drawing ends. A test should check that the Graphics handed to the callback is unusable after Execute returns, for example that Clear throws ArgumentException. It should also check that the expected files still appear.